Several save and update methods in the data sync layer take a list parameter named `gatepasses`, even though they handle van loadings, dispatch bags or dispatch details, not gatepasses. This includes SaveLoading, SaveBag and Save in this file, and the matching SaveVanLoading, SaveDispatchBag, SaveDispatchDetails, UpdateDispatchDetails, UpdateVanLoading and UpdateBagDispatch elsewhere. The name misleads readers and anyone using named arguments. Each parameter should be named for what it actually holds. Behaviour must not change.

Right now SaveLoading takes a List<VanLoadingAPIModel>, SaveBag takes a List<BagDispatchAPIModel>, and Save takes a List<DispatchAPIModel>. All three call that list `gatepasses`, and each one loops `foreach (var model in gatepasses)` to write rows into the local schema. The name was probably copied from a gatepass method and never changed. The doc comments and SQL already talk about loading, bags and dispatch details, so the parameter is the only part that disagrees.

I'll rename each parameter after its element type: `vanLoadings`, `bags` and `details`. The loop variable `model` stays as it is, because only the collection name is misleading. I'll use the same names in the sibling methods in the other two files, so the save and update methods for each entity read alike. I'm not changing method names, query text, connection handling or error behaviour. The loops still commit row by row and return false on the first failing row, as the comments say. An empty list still opens and closes the connection.

A parameter rename is invisible to positional callers but breaks any call site that passes `gatepasses:` as a named argument. So before finishing I need to search the solution for that token and confirm the build succeeds. There's nothing new for a test to pin down. Existing sync tests, if there are any, should pass unchanged, and the main check is that the build succeeds.